The WinProxy form proxies cast their view spec to interfaces or base classes such as IGuiSpec, ICommBase and CommBase before reading members like Visible, Name or CurrentContext. These casts add noise, hide what the code does, and turn type mistakes into runtime cast failures. The proxies should read those members directly from the spec while behaving exactly as they do now.

In the standard form proxy, the visibility check reads ((IGuiSpec)ViewSpec).Visible. The exception handler gets CurrentContext through ((ICommBase)this.ViewSpec). isMessage casts the StandardFormViewSpec to CommBase only to compare Name against "MessageDialog" and "AlertDialog". These members are probably reachable on the spec's own type now, perhaps because the spec types or the ViewSpec property now expose them directly. If so, the casts are redundant and can go. I drop them rather than add local helper properties, because a wrapper would only move the noise elsewhere.

The casts to the concrete spec and form types at the top of the method stay. The existing comment says they throw early for a wrong spec or control type even when the form is hidden, and I keep that behaviour. The same cleanup applies across the other proxies: the form icon selection, the about box logo, panel drop handling, the context selector, preferences and the editor dialog. If a member turns out to be an explicit interface implementation, the build will fail and point to it.

A test should check three things. A hidden form still returns before layout. isMessage still matches only those two names. Exceptions still reach the message library with the spec's context.